The delete-confirmation code in the main form is cluttered with one-use local variables that only hold a message, a caption or a button choice before being passed straight to a message box. The three confirmations are deleting all groups, deleting one group and deleting a COM port. I want these confirmation calls simplified so they read cleanly in place. Every prompt's wording, caption, buttons and behaviour must stay exactly as it is today.

Three places in FormMain confirm a deletion. DeleteAllGroups builds wm_delete, caption and mb_button locals and hands them to MessageBox.Show with the form as owner, returning early unless the answer is Yes. DeleteTheGroup and deleteTheCOMPortToolStripMenuItem_Click each build an s_delete string from treeView1.SelectedNode.Text and then go on only when the result equals DialogResult.Yes. None of these locals is used again. They are just noise in front of the real logic, which is the tree manipulation with tnCurNode and tnReplace.

I'll inline each value directly into its MessageBox.Show call and keep everything else as it is. DeleteAllGroups keeps its owner argument (this) and its != Yes early return. The other two keep their ownerless overload and their == Yes guard. I won't merge the three into a shared helper. The signatures differ in whether an owner is passed, and a helper would quietly change that or need parameters, which goes beyond a cosmetic cleanup. Evaluation order doesn't change either. SelectedNode.Text is still read before the dialog opens, so a null SelectedNode behaves as before. The strings and captions must match character for character, including the existing "Delete all group?" wording, since fixing that text is out of scope. A quick manual check of each of the three prompts, answering both Yes and No, is enough to confirm nothing shifted.